In fixed physics mode, combat simulates at most one physics step per update. When a frame's delta is longer than several default step lengths, the surplus time keeps piling up and physics falls behind real time. It should catch up by stepping for every full step accumulated.

Right now the fixed-mode branch returns early when accumulatedDelta is below physicsStepLengthDefault. Otherwise it subtracts one step length and calls Physics.Simulate exactly once. So if a long frame accumulates, say, three steps' worth of time, only one is consumed. The rest carries over and keeps growing whenever frames are long, so physics lags further and further. The fix is to loop: keep subtracting and simulating while the accumulated time is at least one step, leaving only the sub-step remainder.

A loop brings its own risk. If physicsStepLengthDefault were zero, the comparison would stay true forever, because subtracting zero changes nothing. A negative value would make accumulatedDelta grow and loop just the same. So I guard the loop on a positive step length and simply skip stepping otherwise. Tests should check that a delta of several step lengths produces that many Simulate calls with the fractional remainder kept, and that a zero step length returns without hanging.